Two player bugs need fixing. First, the saved snapshot of the player's starting tuning values gets the wrong gravity, so restoring originals gives a wrong gravity instead of the configured one. Second, dashing and normal forward movement go in the wrong direction once the player has turned, because forward is rotated twice. Movement should follow the player's actual facing, and restored gravity should match the configured value.

In LoadOriginals, which Start calls first, playerOriginals.gravity is taken from m_originalGravity. An existing comment says that field is assigned only after the snapshot. So the stored gravity is the field's default, not the designer's m_gravity. I could move the assignment of m_originalGravity ahead of LoadOriginals, but reading m_gravity directly is simpler and doesn't depend on call order. The comment describing the bug then goes away too. I should check where m_originalGravity is still used, and where playerOriginals.gravity is read back, so that restoring leaves gravity unchanged.

In the dash routine and the forward-move routine, targetVelocity starts as GetTransform().forward, a world-space vector, and is then passed through TransformDirection again. That applies the rotation twice. At zero yaw it looks fine, but at 90 degrees the player moves 90 degrees off. Starting from Vector3.forward, the local axis, fixes this and keeps the rest of the routines unchanged. A test should rotate the player to a few yaw angles and check that the dash and forward velocity line up with transform.forward. It should also check that the originals' gravity equals m_gravity after Start.